In endless mode, the double-score end callback fires more than once after the score has been set repeatedly. The max double-hit count also drifts upward on every qualifying hit instead of reflecting the actual streak. The callback should fire once per score update, and the stored maximum should match the real double-hit streak, so the end-of-run stats are correct.

Right now the score setter on EndlessScorePanel adds EndAddDoubleScore to mScoreJumpy.AddEndCallback every time a value is set. Nothing ever unsubscribes it, so subscriptions pile up and EndAddDoubleScore runs once per accumulated subscription. The simplest fix is to unsubscribe the same delegate right before subscribing again. Removing a handler that isn't attached does nothing, so this is harmless on the first set. The alternative would be to subscribe once at setup, but I'd have to be sure mScoreJumpy is never recreated, so keeping the pair inside the setter is the safer choice. The stale comment describing the repeated firing needs to be updated too.

Separately, when sDoubleHit is at least 2, MaxDoubleHitCount is incremented on every hit. That means it counts qualifying hits, not the current streak. I'll set it to sDoubleHit - 1 instead. One thing to check is whether callers expect a running maximum. With this change a shorter later streak could lower the value, and that still needs a look. Tests should set the score several times and assert the end callback fires once per completion. They should also check MaxDoubleHitCount after a sequence of hits.